The sample tests reach a level by jumping straight into the GamePlay scene, or by tapping a fixed spot on the level board, instead of going through the menu, the level board and the plane-select screen as a player does. Entering a level should follow the real path, with a plane upgraded the way a player would have it. Boss timings and drops must be checked against that real play, not a shortcut.

Right now PlaneCopyFollowsThePlaneAndClearsOnlyItsChildren starts with "wait 0.1; load GamePlay". The picker test taps the menu's play button and presses at 90 840 on the board, then still calls "load GamePlay" itself. Neither one goes through plane selection. The board position is written out by hand in each test that taps the board. I'll use a shared HostRun.Play(mission) helper instead. It works out the tap position from the mission index on the first page, then clicks SelectPlane OnClickPlay. That way every test enters a level by the same route, and a change to the board layout only has to be fixed in one place. A per-test "load GamePlay" would have been simpler, but it skips exactly the flow that needs covering.

Going through plane select probably brings in plane 0's real stats. A player at chapter 5 would have upgrades by then, so the picker test also uses Upgraded() and saves cxdfd at 4, which is probably the life count, the same as the boss-drop test in PlaneTests. With that setup, chapter 5's boss falls at about 209 s instead of 103 s. The comment and the waits need to move to match: the boss is reached and Ban1 is fired at about 91 s, and the final show comes just after 209 s so the shield drop is on screen. The assertions keep the same checks: plane and chicken sprites first, then an egg with the Eggs_0 sprite, then the shield item's sprite from picker 3. The BossTests, PlaneTests and GamePlayTests entries need the same treatment.